Loading a saved custom macro citation comparer from XML sometimes drops settings, such as the macro code, when elements sit directly after one another with no whitespace between them. Also, after the macro code is changed, a stale normalized copy of the old code can linger. Every stored value should load, and edits should fully take effect.

The reading loop is `while (r.Read())`, and inside it the element cases, such as "Macro", call `ReadElementContentAsString`. That call already moves the reader past the end tag onto the next node. The loop's own `Read()` then advances once more, so the node right after a consumed element is skipped. With indented XML that node is only whitespace, which hides the bug. With compact XML the next element is lost. I'll restructure the loop. It does one initial `Read()` and then loops while `!r.EOF`. Each branch must advance exactly once: the content-reading cases advance by themselves, an unknown element gets a `default` branch that calls `Read()`, and non-element nodes get an explicit `Read()` in an else branch. Without those extra calls the loop would never end.

Separately, the macro code setter resets the compilation flags and the cached comparer, but it leaves `_macroCodeNormalized` alone. It should be cleared too, so the normalized code is probably rebuilt from the new source. Tests should load XML without whitespace and check that every field is restored, including one after an unknown element. A second test should check that setting new macro code replaces the normalized code.